The calendar drop-down form works, but its code is hard to read and maintain. The day-cell loops use a hex bound (0x2b) that hides the fact that there are 42 cells. Each routine keeps a loosely typed control variable, casts it to a label again on every line, and nulls it by hand. Method calls mix `base.` and `this.`, and names like `num` and `time` say little. I'd like this cleaned up so the calendar is easier to follow and safer to change later. Users should see no change in behaviour.

The form has three routines that walk the day cells. CalendarClear, MouseEnterClear and the month-filling loop all look up "labCalDay" plus an index in panel1.Controls and store the result in a Control declared outside the loop. They check it for null, cast it to Label once per property they touch, and set it back to null at the end of each pass. The two clearing loops run from 1 while i is less than 0x2b, which is 1 through 42. The doc comment has to explain that 0x2b is exclusive, and that is a sign the bound is written badly. Nothing here is broken. The problem is that the intent is hidden behind noise.

For the loops I'll write the bound as i <= 42, which covers the same cells and matches the comment's "all 42 cells" with no hex note. Inside each loop I'll declare a Label local, cast it once at the lookup, null-check it, and use it directly. The manual "control = null" resets become pointless once the variable is scoped to the loop body, so they go. In the month-filling routine the hoisted variable also moves inside the while loop.

The code points to two ways to cast: a direct cast or an "as Label" conversion. I'm keeping the direct cast on purpose. Today a null lookup passes the null check and is skipped, and a control with a matching name that is not a Label throws when it is first cast. A direct cast at the lookup keeps both outcomes: null casts to null and is skipped, and a non-Label still throws. "as" would quietly skip such a control instead, which changes behaviour, and I don't want that in a cleanup.

The other edits are small. `base.SendToBack()` and `base.Close()` become `this.` calls in btnNowDay_Click, CalendarForm_Deactivate and labCalDay_Click. These only behave the same if the form doesn't override SendToBack or Close, so I need to check the rest of the class before I treat this as a no-op. In labCalDay_Click I'll rename `num` to `day` and `time` to `date`. The clamping against MinDate and MaxDate and the rule that `_dateControl` is cleared after the write stay as they are, along with their comments. In Dispose I'll drop the redundant outer parentheses. `day.AddDays(1.0)` becomes `AddDays(1)`, which converts to the same double. I'll trim the CalendarClear doc comment so it no longer mentions 0x2b. The remark that a missing label is skipped still holds.

Some edge cases need checking. The month-filling start cell is still `DayOfWeek + 1`, and it still stops when the month rolls over. The exact-date Contains check for marking icons is unchanged, and its comment about dates with a non-midnight time getting no icon still applies. Clicking a day with an empty Text would still make int.Parse fail, exactly as before. Disabled labels probably keep that from happening, but I'm not touching it.

Nothing outside this file should need to change, since every change is inside the form's own members. For a test I would check that after clearing, all 42 cells have empty text, are disabled, have no image and no border. After filling a month, each date should sit in the expected cell, with icons only on exact matches in the marked list. Clicking a day before MinDate, after MaxDate, or in range should set the picker to MinDate, MaxDate, or that date. Running the same checks before and after the cleanup should give the same results.